Tapping anything on the strategy board's edit menu window does nothing. Editing the title, editing the content, deleting, closing and sending a team notice never reach their handlers. Because of this, a facilitator cannot rewrite or manage a board from the menu, and these buttons need to work again.

The menu window TeamStrategyBoradMenuWindow has handlers such as OnTapEditTitle, OnTapEditContent, OnTapDelete, OnTapClose and OnTapNoticeTeam. Nothing connects the window's buttons to them anymore. The scene file used to do that wiring, so I'll connect them in code in an Awake override, after base.Awake(). The four plain taps go through WireTaps with the handler names. I still need to check how WireTaps finds its buttons; the new test taps an object named OnTapEditContent, which suggests it matches on those names. The push button is a named field, _pushButton, so I attach a UIButtonMessage to it by hand and point it at OnTapNoticeTeam. The same approach is used in the board scene, which wires its own buttons and the details' edit buttons in code, and in the detail, which hooks its input's submit.

Tests should cover both paths. The first taps edit-content, types a body, and expects the update POST. The second sets the notice count to its maximum and checks three things: the push button reports that it isn't tappable, the remaining count shows 0, and no notify request is sent.